On Linux, choosing a mounted drive such as "/media/cd" in the file-insert dialog gets its slashes stripped, so it turns into an unusable name. Going back up from a folder also fails for forward-slash paths. Mounts should keep their real path, and navigating up should work with either separator.

Right now the drive/network rows strip every "/" from the text before the Chr(7) separator. That is fine for "C:\" and for the bare Linux root "/", but it turns "/media/cd" into "mediacd". I want to trim only trailing slashes instead, so the root still reduces to empty and a mount keeps its inner separators. ZeigOrdnerVon then has a second problem. It trims only "\" and looks for the last "\", so a path built from such a mount has no backslash at all. The `LastIndexOf("\") < 0` test then sends the user straight back to the drive list instead of the parent level.

My fix is to trim both "\" and "/" and use LastIndexOfAny("\/") everywhere the split point is computed, so RichtigerOrdner and Pfad split correctly on mixed separators. I'm leaving the `o & "\" = Lw` comparison as it is. Whether Lw can hold a "/"-style mount probably still needs a look. Tests should pin down three cases: "/media/cd/sub" going up to "/media/cd/" with "sub" selected, "C:\x" still working, and the bare root returning to the drive list.